The drone laser, shield deflect and shield hit sounds take their random variation from the impact timing interval. Retuning how often impacts may play then also changes how these sounds vary. Their variation should be a fixed amount that does not depend on impact timing.

Right now, when a cached cue clip exists and the cue is DroneLaser or ShieldDeflect, PlayOn on the pop pool gets Jitter(ImpactInterval). The synthesised shield hit path does the same with synthShieldHit. Jitter's argument looks like a variation amount, since its sibling calls pass small literals such as 0.02f. ImpactInterval's name suggests a timing or throttle value, so these sounds are tied to a constant that means something else. If someone changes how often impacts may fire, the shield and laser sounds shift too, and that is probably why it needs untangling now.

I'll pass a fixed 0.05f at both call sites. That matches the literal style of the nearby Jitter(0.02f) call, and I don't see a reason to add a named constant for two uses. I still need to check ImpactInterval's current value. If it isn't 0.05, the sound changes audibly and that should be a deliberate choice. I should also confirm that any other uses of ImpactInterval still use it only for timing. A test should show that changing ImpactInterval leaves the variation of these three sounds unchanged.